The ATC helper can only turn radians into degrees in float, through XNA. Heading and bearing code also needs a double-precision conversion, a ready float factor for hot paths, and a way to bring any angle in degrees into the signed ±180 range for turn-direction decisions.

Today the helper offers only a float ToDegrees that wraps Microsoft.Xna.Framework.MathHelper. A caller holding a double has to cast down and lose precision. There is also no shared way to fold a heading difference into a signed range, so callers probably repeat ad hoc modulo logic. I want three additions. The first is a double conversion that multiplies by 180 / System.Math.PI, so the value never passes through float. The second is a float constant built from the class's Pi, so float callers can multiply inline. The third is wrapAngle for degrees. I am not reusing the XNA call for the double case because it works only in float.

wrapAngle uses the C# % operator, which keeps the sign of the dividend. After that it subtracts 360 when the value is above 180, and adds 360 when it is at or below -180. The result range is therefore (-180, 180]. A test should pin down that 270 gives -90, -270 gives 90, 180 stays 180, -180 becomes 180, and 720 gives 0. Existing callers that wrap angles by hand probably still need a look.